Every UI test currently pays for a full game world through the shared world fixture. That includes tests that need no world, such as the click test and the colour-markup test. Only the camera test actually needs the world. Please regroup the tests so each one sets up only what it uses, with the same coverage and the same assertions as today.

Today UiTests takes IClassFixture<GameWorldFixture>, so xUnit builds the world fixture for the whole class. Only TheCameraLooksAtASettlementAndGoesBackToWhereItWas drives a CameraController, checks its CurrentMode, and compares transform position and rotation against stored starting values. TextWrappedInAColourCarriesNguiColourMarkup is a pure string check: "Spear" wrapped in the colour (1, 0, 0.2) must produce "[FF0033]Spear[-]". The click test builds a button and checks that the handler receives it. From its body it probably does not use the world either, but that still needs a quick look.

I could make the fixture lazy inside each test, but separate classes state the dependency more clearly. I'll move the camera test into a CameraTests class that keeps the fixture. UiTests will hold the click and colour tests and drop the fixture. Both classes stay in the "Game" collection so they don't run in parallel against shared engine state. Other files that use GameWorldFixture probably need no change. The assertions stay exactly as they are.